The damage calculation in the Mlwqdj card, which consumes Mlyq curse stacks, is hard to read. Its locals have opaque names such as `power`, `valueCalc` and `bb`. The relic check in `HasMlwqjpRelic` also stores the result in a temporary before testing it. The card behaves correctly. The goal is to make this logic self-explanatory for whoever maintains it next, to match the naming cleanup being done across other cards in the mod, and to keep gameplay exactly the same.

The play logic reads the owner's Mlyq power amount into `power` before the attack, so curses gained from the hit are not consumed by this play. It then sets a cap. Without the Mlwqjp relic the cap is 4, or 6 when upgraded. With the relic the cap is the stack count itself. Per-stack damage is 4, or 5 upgraded, in both branches and is held in `valueCalc`. The code takes the minimum of stacks and cap, and final damage is `bb` (12, or 16 upgraded) plus per-stack damage times the consumed count. None of `power`, `valueCalc` or `bb` says what it holds. `power` in particular reads like a Power object when it is really a stack count.

I am renaming these to `curseStacks`, `damagePerCurse` and `baseDamage`, matching the existing Chinese comments that describe base damage and per-layer value. I am also collapsing `HasMlwqjpRelic` into a single return expression. I considered merging the duplicated `IsUpgraded ? 5 : 4` out of the two branches, since the comment already notes it does not vary. I am keeping the branch structure so this stays a pure rename with no reordering of logic. Folding the branches would be a separate, deliberate change.

Nothing about the arithmetic or ordering changes. The read still happens before the hit, the `Math.Min` bound is unchanged, and zero stacks still yields base damage only. Any later use of these locals in the method, such as where the consumed stacks are removed, probably needs the same rename, and I will check it compiles. A test should fix damage for unupgraded and upgraded cards, with and without the relic, at stack counts below, at, and above the cap.